The menu tests cannot reach anything that reads from the database or opens a modal dialog. Clicking a dish name in the menu grid opens the dish-details form, which loads category, ingredients and nutrients from SQLite. That path is untested, because a test cannot seed a known database or get back control while the modal form is open. I want test helpers that let a test start from a fresh, populated database and inspect and close a modal form. Then the details dialog can be checked end to end.

The test helper class already builds and shows forms and pumps Application.DoEvents. It has nothing for data or dialogs. The new detail test needs two more things. First, a database in a known state. Second, a way to look at frmBillfareInfomation, which opens modally when the dish-name cell is clicked. ShowDialog blocks the test thread, so the test cannot reach the form after the click returns.

For the database I delete the file named in App.config ("menu-tests.db") and open it through DbProviderFactories with "Mono.Data.Sqlite". I then run the shipped HXLJDBAceess/schema.sql from the base directory. This keeps the tables identical to production and avoids a second copy of the DDL that could drift. Each row is passed as a table name followed by its values and inserted positionally with @pN parameters. That keeps calls short and handles mixed types such as strings and ints. It does assume the values follow the schema's column order. The file name must match App.config, and the factory has to be registered; both still need a look.

For the modal I hook Application.Idle, which fires inside the dialog's message loop. On the first visible open form of type T, the handler unsubscribes before calling the read action, so it runs only once. It then closes the form so ShowDialog returns. A test should assert the form was actually seen, because otherwise a missing dialog would pass silently. It should also check that a second WhenShown, used after the first, still fires on the next click.